Two public methods on the fiscal printer wrapper in the AxOposFiscalPrinter_CCO namespace have awkwardly cased parameter names. SetStoreFiscalID takes "iD" and SetPOSID takes "pOSID". These names show up in IntelliSense, in generated docs and in named-argument calls, so they look sloppy. They should follow ordinary camelCase, and behaviour should not change.

Both methods are thin forwarders. They throw InvalidActiveXStateException when ocx is null, then pass their string arguments straight to the matching OCX method and return its int. The only problem is the parameter names, which read as mechanical lowercasing of the first letter. I want "id" for SetStoreFiscalID and "posID" for SetPOSID, which matches the cashierID parameter next to it. The summary on SetStoreFiscalID says the parameter name is kept as given. That stops being true, so I trim it to just say the value is passed straight to the OCX.

The methods are virtual, so any subclass overriding them still compiles, though its own parameter names will differ. I should check overrides elsewhere and align their names too. Callers that use named arguments such as iD: or pOSID: will break at compile time, so I need to search the project for those. Positional callers are unaffected. There is no runtime behaviour to test beyond confirming the value still reaches the OCX and that the null-ocx path still throws.